When the back office runs on Mono, typing into the grids built on Bp_Dgv goes wrong. As soon as a key is pressed in a cell, the key filter that applies each column's rules breaks. Those rules are numeric, money, date, time, capitals and allow-negative, and they are set in the column's Tag. Quantities typed into purchase and stock-repack lines cannot be entered the way a user enters them. The filter should find the right column and apply its Tag rules and maximum on Mono exactly as it does on .NET, so these screens work there.

The grid's key-press handler first exits if there is no CurrentCell. It then sets Current_Column_Name from Get_Column_Name and reads Columns(Current_Column_Name).Tag.ToString.ToUpper again for every check: ALLOWNEG, ALPHA, CAP, NUMERIC, MONEY, DDMMYYYY, MMYYYY and TIME. Its own comment explains the approach: the name is upper-cased, and it still works because the grid looks up column names ignoring case. That is true on .NET. On Mono the lookup matches the exact name, so an upper-cased name like the one for "Ord_Qty" probably returns Nothing. The first .Tag access then throws, and that happens on every keystroke in every filtered column.

The handler already has the cell being edited, so the fix is to take the column by Me.CurrentCell.ColumnIndex rather than by name. That needs no name matching at all and behaves the same on both runtimes. I could instead make Get_Column_Name return the exact name, or search Columns with a case-insensitive compare. But Get_Column_Name and Current_Column_Name may feed other upper-case comparisons elsewhere in the class, and that still needs a look. So I leave the assignment in place and stop using it for the lookup. I also read the Tag once into a local, Col_Tag, instead of doing eight lookups, which makes the chain of If/ElseIf branches easier to read.

There are two edge cases. A column whose Tag is Nothing made the old .Tag.ToString throw. Concatenating with "" before ToUpper turns it into an empty string, so such a column simply gets no filtering. The other is Maximum_Value. It was called with the upper-cased name, and it now needs the column's real name, Columns(Me.CurrentCell.ColumnIndex).Name. Whatever Maximum_Value does with that name, it probably has the same case problem if it looks the column up or keys a collection by it. I need to check whether it compares case-insensitively, or whether callers register maxima under the exact name.

Currently the tests hide all of this because they set Cell.Value directly, which never runs the key filter. They need a helper that types into a cell as a user does. It should make the cell current, begin editing, send each character through the editing TextBox's OnKeyPress so the grid's filter sees it, insert the character unless the filter marks it handled, and then end the edit. The purchase test that sets Ord_Qty, and the stock repack tests that set the bulk Qty and each repack line's Qty, should switch to it.

Those tests should pin down that digits typed into a NUMERIC or MONEY column actually land and are saved. The purchase order must end up with the typed quantity, and the repack must move the typed packs out of the bulk stock. If the lookup by name fails again, or the filter starts swallowing valid digits, those saves will come out wrong and the tests will catch it.